Three RSA key-holder classes override Equals to compare by modulus and public exponent, but their hash codes are still based on object identity. Two keys that compare equal can therefore hash differently. This breaks dictionaries, hash sets and de-duplication. Equal keys must produce equal hash codes.

Each of the three key classes defines Equals in terms of key content. One doc comment says it compares by modulus and exponent against any IItemProvider. Another accepts any IValueProvider. The private-key class says every CRT component has to match. Yet GetHashCode just returns base.GetHashCode(), which is probably reference-based. Two distinct instances holding the same key therefore land in different buckets, and a hash lookup misses them even though Equals would say true. The hash must depend only on data that all equal instances share.

I hash only modulus and publicExponent, combined with XOR, in all three classes, the private one included. This works because the contract only requires that equal objects produce equal hashes. Equals on the private class checks at least those two fields, so hashing a subset of what Equals compares stays consistent. Two private keys that share a public part but differ in CRT parts will collide, which is acceptable. Because the classes are compared across types through the interfaces, giving public and private objects the same formula means that any pair that Equals treats as equal across types also hashes the same.

I still need to check two things. First, that modulus and publicExponent are never null here, or the new GetHashCode would throw. Second, that their own GetHashCode is value-based, which is likely for a big-integer type but should be confirmed.

A test should build two separate instances with the same modulus and exponent and assert two things: Equals returns true and the hash codes match. It should also confirm that the second instance is found in a HashSet that holds the first.